The protobuf message and builder classes in the point-stream remote namespace are hard to read. Bridge and interface-forwarding methods take parameters named par0, par1 and param0. The isInitialized, writeTo and getSerializedSize methods use locals called num and num2 for the memoized value, the running size and the loop index. Anyone reviewing or debugging serialization has to keep track of what each slot means. These names should say what the values are, in line with the renaming of similar helpers elsewhere in the stream code. Behaviour, signatures seen by callers, and the Java-facing metadata must stay exactly the same.

The code works, but the names hide its intent. The bridge methods mergeFromAsMessageBuilder, mergeFromAsMessageLiteBuilder and mergeFromAsAbstractMessageLiteBuilder each forward their arguments to the strongly typed mergeFrom. The explicit MessageOrBuilder implementations of hasField, getField, getRepeatedFieldCount and getRepeatedField delegate to base. All of them take par0, par1 or param0. In isInitialized, num holds the sign-extended memoizedIsInitialized and num2 walks the stations. In getSerializedSize, one local named num is both the cached value read back and the running sum it rebuilds. That double duty is the most confusing part.

The reason for the rename is legibility, nothing functional. Protobuf's own Java API names these parameters clearly: other for the message being merged, input and extensionRegistry for the stream overloads, field and index for descriptor access, and parent for the BuilderParent taken by newBuilderForType. I'll use those names so the forwarding reads as what it is. For locals I'll pick memoized, size and i. The index only appears inside a small loop, so i is clear enough, and a longer name would not add meaning.

I'm renaming rather than rewriting the loops. The while(true) loops with an explicit break could be for loops, and that would be tidier. But changing control flow goes beyond a naming pass and makes review harder. The comments already describe the current structure, including stopping at the first incomplete station and caching 0. I'll keep the structure and the attributes exactly as they are. That covers NameSig, LineNumberTable, HideFromJava, Throws and EditorBrowsable. The NameSig strings describe the Java-side signatures, which have no parameter names, so nothing there needs updating.

I need to be careful with edge cases. C# parameter names belong to the public surface for named-argument callers. The mergeFromAs… bridges are public, so a caller writing param0: would break. They are EditorBrowsable(Never) and probably only reached positionally, but I'll still check for named-argument uses across the project. The explicit interface implementations cannot be called by name without a cast, and named arguments follow the interface declaration, so renaming them there does not affect callers. The (sbyte) cast in isInitialized must survive as it is. Without it, a stored 255 would never equal -1, and the method would skip the cache. The -1 check on memoizedSerializedSize stays the same. So does the ordering of stations and of the unknown fields written after them.

The same clean-up is happening in the companion files. The descriptor setters take value instead of @__obj, and the string getters for enumType_ and varName_ use value and text instead of @object, obj and @string. I'll use matching vocabulary here so the namespace reads consistently. I'll also look for other par0-style bridges in this file beyond the ones I'm touching now, and rename them too so none are left over.

Since nothing should change at runtime, tests should pin down behaviour rather than names. A round trip should check that a message with several stations, plus unknown fields, serializes to the same bytes and size as before. getSerializedSize should equal the length writeTo produces, and a second call should return the cached value. isInitialized should be true for an empty station list, false when any station is incomplete, and stable across repeated calls. Merging through each bridge method should give the same result as calling mergeFrom directly, including the overload that takes a CodedInputStream and an ExtensionRegistryLite. A build of any dependent code will catch named-argument breakage.